The test helpers skip the player's real input path. Tapping a building calls its touch handler directly, and pressing a button invokes its onClick directly. As a result, bugs in how the game routes taps (to the map, to panels, to GUI buttons) go unnoticed. Taps and presses in the tests should go through the same input the player uses, so the tests exercise real tap handling.

Right now the helper class has three shortcuts. Tap takes a Building and calls ProcessTouch. Press invokes button.onClick and then runs two frames. Closing comix windows invokes closeButton.onClick directly. None of these pass through the event system or the map's tap handling. Meanwhile the map is gaining a path for plain taps: BackgroundController raycasts for what lies under the touch, decides whether panels close, and then dispatches to an animal, a building or an extension. Tests that bypass that path cannot catch mistakes in it. I want Tap to accept any Component (a building, an animal or a button) and send it through Player.Tap on its gameObject, then run two frames. Press becomes a thin alias for Tap, and the comix loop uses Press. Swipe keeps calling Player.Drag, but without passing a position, because Player.Drag now takes a sequence of targets and presumably works out the points itself.

Routing through real input changes what tests see. A card's finish and cancel buttons may only be reachable once the card itself has been pressed. Mine carts may be inactive, so a tap on them would hit nothing. Those tests need adjusting. New tests should check that a tap on the ground closes the bottom panel while a second tap on the bed that owns it keeps it open. They should also check that one swipe across two beds plants both and one sickle swipe harvests both.